When a presence movement is recorded, the screen needs the hours the employee is scheduled and agreed to work on the weekday of the entry. That calculation is not available from employee maintenance, so presence records cannot get those hours. It should be, and fall back cleanly when the employee's schedule cannot be read.

The presence movement form already fills HorasProgramadas and HorasPactadas from the entry time. When the calculation fails it stores 0 for both. It calls CalculateScheduledHours through EmployeeContainer, but employee maintenance has no such shared function. I need one that takes the Camareros row and a date and returns both decimals ByRef, plus a Boolean for success, since the form's existing If/Else already expects that shape.

The columns are named per weekday, Horas_<Dia>CP and HorasPactadas_<Dia>CP, so I map Fecha.DayOfWeek onto Spanish day names, starting at Domingo for index 0. The Monday agreed-hours column is spelt HorasPactadas_LuneasCP, so I handle that one name specially and leave the column alone. A null or bad value makes CDec throw InvalidCastException, and I catch that and return False. A test should check a Sunday and a Monday date, and a row with a null hour column.